The report export that reads task records from the database crashes on some rows. This happens when a record has no creation date and no completion date, or when its description is empty in the database. Such rows should export cleanly instead of aborting the whole report.

In the reader loop, when column 8 is DBNull, lDatumErstellt falls back to lAbschlussdatum.Value. lAbschlussdatum is a nullable DateTime, so a row with neither a creation nor a completion date throws InvalidOperationException. Later, lBeschreibung.Trim() runs unconditionally, and when the description came back as null it throws a NullReferenceException. Either exception stops the export for every row, not just the bad one. I fall back to DateTime.Now when both dates are missing, because DtCreation probably needs a non-null value. I only trim the description when it is non-null and pass null through to StrText unchanged. I could skip such rows instead, but that would silently drop data.

A test should feed one row with both date columns null and one with a null description. It should check that the export finishes, that DtCreation gets a current timestamp, and that StrText stays null. I still need to check whether the code that consumes StrText accepts null.